The parameter model the GUI controls sit on now uses different names for its access types and status values, and this status-indicator control still refers to the old ones, so it no longer builds or reacts correctly to the parameter's status. The control should show the right state again: a spinner while a write is pending, a failure state with the device's description when a read or write times out, and a plain OK state once the parameter settles. The manual re-read on double-click should still be offered only for parameters that need it.

Today the control keys everything off the parameter binding. On double-click it starts a manual re-read only when the access type is WriteOnly or Undefined. In the status handler, Ok clears the tooltip and stops the spinner. Rejected and Exception both store the status description as tooltip and switch to the Rejected state. Busy starts the spinner in the Processing state. Timeout, seen while Processing, only repaints. Each case has a guard on _currentStatus, so the same transition never fires twice and a later failure cannot overwrite the first tooltip.

The parameter interface now exposes WRITEONLY and REPORT_ONLY for access and OK, WRITE_PENDING, READ_PENDING, WRITE_TIMEOUT and READ_TIMEOUT for status. The edit control moves to the same names, so this control has to follow. I considered a small translation layer that maps the new values onto the old ones. That keeps two vocabularies alive and hides what each case really handles, so I map the control directly onto the new enum instead.

The mapping follows meaning, not name. OK maps to Ok. WRITE_PENDING takes Busy's place and starts the spinner. Both timeouts take the place of Rejected and Exception as the failure display. The guards stay as they are, so a READ_TIMEOUT after a WRITE_TIMEOUT is still ignored and the first description is kept. READ_PENDING takes the repaint-only slot and fires only while Processing, so a read during a write leaves the spinner running. A read pending outside Processing still matches no case and does nothing. For the double-click, the new access set has no Undefined value. REPORT_ONLY is probably the nearest match: the device reports those values on its own, so the user may want to ask again. The comments need rewording so they describe the new statuses.

ParameterEditControl already uses the new names, and the rest of the GUI probably needs a check for leftover references to the old names. The new tests pin down the parameter layer itself: a read timeout leaves READ_TIMEOUT, and an unconfirmed write leaves WRITE_TIMEOUT and is sent again. A test for this control should feed it status events and check four things. WRITE_PENDING starts Processing. Either timeout ends in Rejected with the first description as tooltip. READ_PENDING does not stop the spinner. OK clears the tooltip.